The VRM export test round-trips through the export screen and its photo booth, but it checks only that nothing is thrown. A view binding to a member its view model lacks goes unnoticed. The Xamarin.Forms binding log should stay empty during that whole round trip too.

Right now the export test wraps its body only in NothingThrown. The body enters VRM export, gets the PhotoBoothViewModel from the export screen, pops back and asserts that the edit screen is active again. Xamarin.Forms does not throw on a broken binding path. It only writes to its internal log. So a view on the export screen or in the photo booth could bind a missing property and the test would still pass. StudioJobTests already has a helper, BindingLogStaysEmpty, that listens to that log around a job and asserts the log stays empty. It is private, so I'll make it internal and call it from here.

I'm nesting it inside NothingThrown rather than replacing it, so the test still checks for exceptions and now also checks the binding log. The whole round trip should be covered, export screen and booth included. That matters because of the dialog fix in TemplatedDialogTransform: a Template change used to rebuild the old dialog at once with the new template, which probably led to bindings against the wrong view model. The test should keep its existing assertions and fail on any binding log message.